Two method names are misspelled: SumbitParameterValues in the parameter fragment and UpdateToDeivce on the parameter input interface and its implementation. The misspellings make the code harder to search and read. Both should be spelled correctly, with behavior left unchanged.

Right now the fragment's submit handler sets OnSubmitting, shows the loading dialog and calls SumbitParameterValues. That method collects the changed inputs and awaits input.UpdateToDeivce() for each one. Only after a successful write does it remove the ParamId from ChangedValues. The interface declares UpdateToDeivce, and the implementing class forwards it to MPPTClient.Current.SetParamValue. Nothing is wrong at runtime; the names are just typos. I want to fix them now, before more callers copy the wrong spelling.

I'm renaming rather than adding correctly spelled aliases, because keeping both names would leave the typo in the codebase. The method is protected and the interface member is public, so I need to check for subclasses of the fragment and any other IParameterInput implementers or callers in the project. Those are probably among the other files that change too. A successful build is the real check here. Any test should only confirm that submitting still writes values and clears ChangedValues as before.